Importing a smart-connection export that uses the old field format produces connection values keyed by the old field ID (e.g. "ServiceDesk.Server") instead of the plain field name ("Server"). Imported connections then lose their values, because the rest of the app looks fields up by name. Old exports should import with values under their plain field names, and the fix should be covered by a regression test.

In the mapping extension, the old-format loop goes over dto.FieldValuesOldFormat. It skips entries whose kv.Key is already in model.Values and writes model.Values[kv.Key]. The key there is the old composite ID, like "ServiceDesk.Server", while each SmartConnectionValueDto already carries the plain Name. So imported values land under keys nothing reads, and the duplicate check compares the wrong thing. A new-format "Server" entry never blocks an old-format "ServiceDesk.Server" one, and both would end up in the dictionary. I could strip the prefix off the key by splitting at the dot, but the DTO already holds Name, which is more reliable than parsing the key. So I'll use kv.Value.Name for both the lookup and the write, and keep the null-to-empty-string fallback.

The test should go through the real import path. I'll build old-format JSON, base64-encode it, zip it with FileService.CreateSecureZipFile under a password, and import it with SmartConnectionSerializer. It should assert that Values["Server"] is "sd01" and that Values holds exactly one entry, so the composite key can't slip in next to it. That needs System.Text for the encoding and the Shared.Extensions namespace for ToBase64String.